When a name with multibyte UTF-8 characters is saved, it can take up more than the 128 bytes the reader accepts, so it loads back cut off, possibly partway through a character. Saved names should always come back intact, trimmed only to whole characters that fit.

Right now the writer trims `data.Name` to 128 characters and writes whatever UTF-8 bytes result, along with their length. Read only takes 128 bytes of name, which the existing comment admits. A name of 128 characters with accents, CJK or emoji can encode to two or three times that many bytes. The reader then cuts it short and can split a multibyte sequence, which decodes as garbage. The cause is that the limit is applied in characters while the format's limit is in bytes.

I keep the character trim and then drop characters from the end until `Encoding.UTF8.GetByteCount` fits within 128. That way only whole characters are kept. Removing one char at a time could still split a surrogate pair. That is worth a look, or I could drop the pair as a unit. Raising Read's limit would change the file format, so I'm not doing that. A test should round-trip a long multibyte name and check that the result is a valid prefix no longer than 128 bytes.